In conserve-memory mode, when a thread's sequence is written out in parts (for example, a call step in that thread is still running at the next update), the steps already written stay in memory. They are then counted again in the sequence's step count, so the report comes out wrong. Each step should be reported and counted exactly once.

Right now, when a step is flushed from the loop's results, the code empties its three report subsections (before-step, content, after-step) in place. It works out their indices from the step's position in `idsToRemove[i]`: `(id + 1) * 3` down to `id * 3 + 1`. The entry itself stays in `mStepResults`. So a later generation still sees T1 while T2 is running, and T1 is counted a second time in `<NumSteps>`. I want to remove the entry with `RemoveAt` once its sections are cleared. But then positions in `mStepResults` no longer match report-section indices. The sections are emptied, not deleted, so section indices stay put while list positions shift. That rules out the position formula. Instead I'll take the index from the step's own `ParentReportSectionIndex`, use that plus one as the first index, and go two lower for the last. I clear the sections before removing the entry, because I need the entry to read that index. The removal also shifts the positions of later entries, so I still need to check that the loop over `idsToRemove` cannot hit an index that has already moved.

Elsewhere, the main sequence call result must no longer be dropped from the collection results, because its steps keep arriving until its next result is merged. The test should cover a call T2 that is provisional at one update and final at the next. It should run with conserve memory both on and off, and with a `<NumSteps>` snippet, and assert that the step count is 1 and that T1 appears once.